On the totalizer page of Operate, the plain Qm sum and Qv sum totals never behave like the other totals. They don't pick up the configured cycle time, don't receive live values, and aren't released when the page unloads, so they sit blank or stale next to working fields. They should update and clean up like every other total on the page. The totalizer page also needs to work as one page inside the tree-navigated Operate view. That host needs a way to hand the page the always view it uses for resource lookups.

This control wires its totalizer text fields the same way each time. It pushes nCycleTime into CycleTimeText and CycleTimeUnit, then calls Register with m_objAppItemManager and OperateObject. It calls UnRegister on teardown and sets OutputCurrent in the designer setup. That covers the net Qm/Qv fields and the forward, reverse and Tref totals. txtTotalQmSum and txtTotalQvSum are not in any of the cycle-time or registration blocks. They only appear as fields on the form, so nothing feeds them a value. That is the whole cause of the blank sums. The fix is to put both fields through every stage the other totals go through.

I'm keeping the explicit per-field calls rather than refactoring into a loop over a collection of fields. The file already lists each field by hand in five places. A mechanical extension keeps the change small and easy to compare against the existing entries. The important thing is symmetry. Each field I register must also be unregistered, or it keeps a subscription with the item manager after the page goes away. Both fields also need OutputCurrent set to true, like their neighbours, so they show current values. txtTotalNetQmSum, txtTotalNetQvSum and txtTotalQvSumTref already get OutputCurrent in the same setup block. Whether they are registered somewhere I'm not touching still needs a look.

The second need comes from the new Operate host, which holds an OperateTotalizer next to the trend and set-value pages. It fetches the always view through FetchStartAlwaysView during Init. The totalizer keeps its own m_objAlwaysView for resource lookups. The host probably has to hand that same instance down, rather than the page fetching its own. So I'm adding an internal write-only property, SetAlwaysView, that assigns the field. Making it internal keeps it usable from the host in the same assembly without widening the public surface. Write-only matches its use as an injection point. I still need to check that the host actually calls it before the page does anything that reads m_objAlwaysView. Otherwise the lookups would hit a null field.

A test should register the page with an item manager and check that both sum fields get the cycle time and receive values like a known-good field such as txtTotalQvFwd. After unregistering, they should get no further updates. A second check should confirm that an always view set through SetAlwaysView is the one used for resource lookups once the page is hosted.